Under a gross-price profile, shipping costs imported from a CSV order list are stored too low. The gross shipping is netted twice instead of once, so 4,90 at 19 % comes out well below 4,12. The shipping position should be netted exactly once so order totals are correct.

When the order-NL column is read, the function first fills in the profile's Standardsteuer if the tax is 0. Then, if selectedProfile.Preisangaben is Profile.preise.Brutto, it divides the value by (1 + Tax/100) before returning the perk. AddPerk nets perk amounts itself under a gross-price profile, so the shipping gets divided by the tax factor a second time. The fix belongs in one place. AddPerk already knows the profile, so I'll make the importer pass the file's amount as given. I won't try to make AddPerk skip perks that are already net. The tax fallback and the early return of Nothing for a zero amount stay as they are. Net profiles are unaffected.

The XML importers do the same pre-netting. Afterbuy shipping and payment divide by the tax unconditionally, and the Shopfactory surcharge does as well. All of them should pass gross values through too. The Shopfactory comment that talks about a "net amount" above 0 needs rewording. A test should import an eBay CSV under a gross profile with shipping 4,90 and check that the PosTyp 3 position holds about 4.12. The quantity check also needs to skip the shipping row.